When an item name contains characters such as a comma or parentheses, for example "Билет (взрослый), ряд 5", the Tremol printer does not print it whole. The comma collides with the command's comma-separated parameters. Item names with punctuation need to be sold and printed intact, with readable substitutes for the offending characters.

The Tremol printer builds a SellPLUWithSpecifiedVat command string. The item name is cut to 36 characters and dropped straight into NamePLU={text}, followed by the other comma-separated parameters. A comma inside the name therefore ends NamePLU early and corrupts the parameter list. Parentheses, quotes, equals signs, backslashes, pipes and similar characters are probably also special in this command syntax. Escaping is likely not supported by the device protocol, so I'll replace each risky character with a harmless look-alike instead. A comma becomes a period. Parentheses and braces become square brackets. № and # become N, a double quote becomes a single quote, and a backslash becomes a slash. Pipe becomes l, and =, ^ and ? become spaces.

I'll apply the replacements after truncation. Every substitution is one character for one character, so the length still respects the limit. Other text fields sent to this printer may need the same treatment, and I still need to check them. The test sells "Билет (взрослый), ряд 5" through the fake TremolServer. It asserts that exactly one printed line comes back as "Билет [взрослый]. ряд 5 D 150.00". That pins down both the comma mapping and the bracket mapping, and shows the name arrives in one piece.